When a character template is bought by index or by code, the OnBuyPlayerTemplate event reports the currently selected template instead of the one just bought. Subscribers should get the bought template's index, and diamond purchases should update the diamond count consistently.

BuyPlayerTemplate(int) and BuyPlayerTemplate(string) both mark the right template as bought. But when they raise OnBuyPlayerTemplate they pass currentPlayerTemplateIndex, which is the selected template and has nothing to do with the purchase. The diamond overload already passes id, so the fix is to pass id in the index path and the loop index i in the code path. Those values are already at hand, so I don't need to look anything up again. BuyPlayerTemplateForDiamond also changes the diamond backing field directly. Every other path probably goes through the Diamond property, and its setter may do more than store the value. I'll route the change through the property.

The test should select a template that is never bought, such as index 5, before making any purchases. That way a leaked current index shows up as a wrong value. It should then record every index the event reports. The expected sequence is 1, 2, 4 for index, code and diamond purchases. The diamond balance should still end at 0.